The quest command layer no longer compiles. Several manager methods it calls, such as GuildManager.TurnInQuest and PartyManager.SetCurretlyActiveQuestWeOnPlaying, now take an extra parameter, and the existing call sites still use the old signatures. Bring these call sites up to date so the quest commands build again. Failing, completing and starting a quest should behave as they did before.

In this file, FailQuest-style logic and CompleteQuest look up a CachedQuest with GetActiveQuestByNodeName and pass it to GuildManager.Instance.TurnInQuest with a single argument. The two UI paths that set PrepareForDungeonScreen.QuestNodeName, or read questNodeName from uiPanel.AssociatedQuest, call PartyManager.Instance.SetCurretlyActiveQuestWeOnPlaying with only the node name. Both manager methods now take a second parameter, so these calls fail to build. Other quest files need the same kind of fix at their own call sites: GetCurrentAliveParty's renamed argument, and the extra arguments to AddXp, GoToNextTurn and GetEncounter.

I could add overloads or default values in the managers instead. But the other call sites are being updated explicitly, so I'll do the same here. For TurnInQuest I pass null as the second argument, and for SetCurretlyActiveQuestWeOnPlaying I pass an empty string. I'm assuming these are the "nothing extra" values the managers expect, and I still need to check how each manager treats null and "" so behaviour doesn't change. Also, quest can be null if the node name isn't active, and that was already unguarded before. To test, turn in a quest by completing it and by failing it, start one from each UI panel path, and confirm the active quest name is set as before.